The MCS file reader has gathered dead weight in a few places. It copies the path argument into a local for no reason. In FillFileMeta it creates a JObject that is overwritten at once, and it builds a dictionary of header fields that nothing reads, followed by an empty loop. The spike and waveform channel code also holds several one-off locals, one of which (the channel label) is never used. I want this cleaned up so the code is easier to read and review, with no change at all to the output or the metadata it writes.

The open routine copies mcsFilePath into a local fileName and then uses that copy for the existence check, the FileInfo length, the Reader.FileOpen call and FillFileMeta. The copy adds nothing, so I can use the parameter directly. The FileInfo only exists to read Length, so I can inline it into one expression that sets _FileLength. The check still runs before anything else, and the same ApplicationException is thrown when the file is missing.

FillFileMeta is the worst spot. It assigns a fresh JObject to Meta["file"] and then replaces it on the next line with JObject.FromObject(_Reader.FileHdr). After that it serializes the header a second time into a Dictionary<string,string> of stringified values and loops over it with an empty body. That dictionary is local and never escapes, so dropping it changes no output. Its costs are the repeated serialization and the stringified copy of every header value put into the dictionary. The three writer fields and DataFromFile are still written onto the header object afterwards, unchanged. I could instead finish whatever the empty loop looks meant to do, but no behaviour depends on it. Giving it new behaviour would change the metadata, and this task is supposed to be a no-op, so I remove it.

In the spike timestamp path, `wire` is just srcChan.ID assigned to probe.wireNumber, so I write srcChan.ID directly. The waveform path does the same with chanID. I keep chanID there because "hardware id" also uses it. Also in the waveform path, `item1` holds SourceChannels.First() only so its Value can be taken, and I collapse that into one expression. The Count != 1 guard before it still runs, so First() cannot hit an empty collection. `label` is assigned from srcChan.Label and never read, so it goes.

One edge case needs thought. JSON.NET stores an int assigned through the indexer as an integer token. ID used directly is probably an int as well, which would keep the token type the same. I should check the declared type of InfoChannel.ID to make sure wireNumber is not serialized differently afterwards. Nothing outside this file should need to change, because every edit stays local to these methods.

To test it, I would run the reader on a sample MCS file before and after and compare the JSON metadata byte for byte. That covers the file header block with its DataFromFile and writer fields, and for the spike and waveform variables it covers wireNumber, "hardware id" and name. The build-date string will differ between builds and should be left out of the comparison. A missing-path test should still raise the same message.